When entering a wholesale sheet, staff need to be able to pull in a WeChat micro-order as the source voucher. Today the sheet picker can only list existing wholesale sheets, so there is no way to choose a WeChat order. The picker should offer the orders that can still be referenced. These are orders not yet downloaded, with status 0 or 3, belonging to the user's branch, and not already used by a wholesale sheet of the same transaction type. Users should be able to search by order number, orderer or phone, see the newest orders first, and page through the results.

The application service for wholesale sheets already has sheet-number pickers. The one just above builds a LINQ expression over t_wm_sheet_master and pages through Repository.Query. That path is typed to wholesale masters, and WeChat orders live in t_order_bill_weixin, which I don't think is mapped the same way. So I write a separate query method rather than bending the existing expression-based one.

I go with raw SQL through Repository.Database.SqlQueryForDatatable. The filter needs several pieces: a LEFT JOIN to t_bd_branch_info for the branch name, and ISNULL(a.status, 0) IN (0, 3), so a null status counts as 0. It also needs a NOT EXISTS against t_wm_sheet_master on voucher_no = sheet_no and the same trans_no. Writing that by hand is easier than expressing it in LINQ over entities whose mappings I would still need to check. It needs System.Data and System.Data.SqlClient imports. Every value goes in as a parameter. The branch is matched with a prefix LIKE, so a null branchNo becomes "%" and matches all branches. The optional text search is a contains-style LIKE on sheet_no, orderman and ordertel, and it is only added when query is non-empty.

Rows are trimmed to strings, since the columns are probably fixed-width char. Each row is shaped into an anonymous object carrying a sheet_type label, so the picker can show where the row came from. oper_date stays a raw value, so a DBNull would pass through as is. branch_name may be DBNull from the left join, and ToString on that gives an empty string, which is fine. tradeType is accepted to keep the signature in line with the other pickers, but the SQL doesn't use it yet.

Paging happens in memory after the full result is loaded, and total is the count of all matching rows. That is simpler than ROW_NUMBER and is acceptable if the pool of un-downloaded orders for one branch stays small, though it's worth keeping an eye on. The page index is 1-based. If either pageIndex or pageSize is missing, the full list comes back.

The controller or picker endpoint that serves the wholesale voucher lookup probably still has to call this method when the source is a WeChat order; that needs a look. Tests should check several things. Orders with status 1, or IsDownload other than '0', are excluded. An order already referenced by a sheet with the same trans_no is hidden, but it still appears for a different trans_no. Branch prefix matching works. Search hits on phone and orderer. The order is newest first. Page 2 with size N skips the first N rows, while total still reports every matching row.